The local preview looks for the application's configuration folder under the lowercase name "config", but the folder is named "Config". On file systems that distinguish case, the preview fails to find config.xml and the business configuration files. Preview should locate the folder regardless of platform.

The preview module builds configPath by trimming the last segment off the directory and joining "config". That resolves on Windows, where names ignore case. On a case-sensitive file system it points at a folder that does not exist, because the application root's folder is spelled "Config". The local copy target already uses "Config" under inshop/Bin. I'll make the source path match the real folder name rather than probe both spellings, since there is one canonical folder. I'll also leave a short comment noting that "config" works only where names ignore case.

The test fixture in this file builds the fake application tree and currently creates a lowercase "config" directory. It would keep passing on Windows either way, but on a case-sensitive system it would hide the bug or break once the module is fixed. So it has to create "Config" too, with the four business config files copied in. The test should pin down that preview reads from exactly "Config".